At startup only the map module's control is created, so any other module's control never gets constructed and its handlers are never registered. Every module's control should come into existence at launch, before the game connects to the server, with no per-module edits to startup code.

Right now startup loads the language, touches Singleton<MapControl>.Instance so the map control gets built, and then connects to the server. Since the control constructors are where handlers get registered, any module whose control is never touched stays silent. That becomes visible as more modules want to react to things like the map leave and enter updates MapMode is starting to raise.

Adding another hard-coded Singleton<X>.Instance line per module would work, but it is easy to forget. Instead I'll scan the assembly for types whose direct base type is the generic BaseControl<>. For each one I'll fetch the Instance property of Singleton<T> through reflection. Only the direct base is checked, so a control derived from another control would be skipped. I probably need to confirm no such control exists. This still has to run before connect so handlers are in place before any server message arrives. A test should check that every BaseControl subclass is instantiated exactly once at startup.